The switch properties form still refers to the switch's non-straight status and its list of control-system bindings by names that the rest of the program is moving away from. The other editing forms are being brought onto the new names in the same pass, so this form would be the one left behind and the build would break or stay inconsistent. Please update the form so it works against the current switch model. It should keep loading and saving the same diverging-route weights, speed limits and bindings for both sub-switches, and behave exactly as before.

The form fills its controls in OnLoad from the switch model and writes them back in change handlers. For each of the two sub-switches, indexed 0 and 1, it reads SearchWeight for the straight and the non-straight route. It reads MaxSpeed_IsPresent and MaxSpeed for route 0 straight, route 0 non-straight and route 1 non-straight. The non-straight status is written as Switch.Statuses.Diverging. Several handlers loop over OurRozjazd.WieziDoElementowSystemow to find a binding. The DCC-type combo handlers use that loop to refuse a type change while a binding exists on sub-item 1 or 2. The bind handlers use it to find a matching CellSubItemNo_1Base and BindType.

The model is being renamed. The double-slip form is switching from Switch.Statuses.OtherThanStraight to Switch.Statuses.NotStraight, and the block and device forms are switching from WieziDoElementowSystemow to BindList. So the single name for the non-straight status is probably NotStraight, and the binding collection on elements is BindList. This form still uses Diverging and WieziDoElementowSystemow, so it needs the same treatment. I should still check in the Switch class that Diverging is really gone and not a separate value with its own meaning. If it were a distinct enum member, a plain rename here would change which stored slot gets read.

I could add the old names back to the model as aliases so this form compiles unchanged. But the other forms are being moved to the new names rather than kept on aliases, and keeping two names for one status would let them drift apart. So I update the callers and leave one name per concept.

The change is mechanical. The sub-switch indices stay as they are, and so does every straight lookup. The pairing of controls to routes also stays the same: MaxSpeed2 maps to (0, non-straight) and MaxSpeed4 to (1, non-straight). The order of the OnLoad assignments stays too. That matters because the TextBox assignments go through Text, so the TextChanged handlers fire and write the same value back. Those handlers must use the same status as the loader, or the first load would write into a different slot. For the same reason I change the getter and the setter together in the z1 and z2 WagaWBok TextChanged handlers, including the branch that restores the text when the input is not numeric. The binding loops keep their logic: the same CellSubItemNo_1Base comparisons, the same BindType checks, and the variable w left on the last element.

Beyond this form, I still need to search the project for any remaining Statuses.Diverging, OtherThanStraight and WieziDoElementowSystemow uses. The model's renamed Types, Types2, BlockEnds and DependentModes members belong to the other forms and are handled there. I also still need to check that the NumericUpDown ranges given in the comments still fit what NotStraight returns. The comments say 0 to 1000 for MaxSpeed1 and MaxSpeed2, and -1 to 100 for MaxSpeed4. A stored value outside those ranges would throw in OnLoad exactly as it does today.

A test should open the form on a switch that has distinct values in every slot: different straight and non-straight weights on both sub-switches, and speed limits present on (0, non-straight) and (1, non-straight). It should check that each control shows its own slot and that editing a control writes only that slot. With a binding present on sub-item 1, changing the first DCC type should show the not-empty message and revert, and the same should hold for sub-item 2. The bind list boxes should still find existing bindings by sub-item and type.